The payroll edit page's submit handler checks every numeric field with decimal.TryParse. The scratch variable that receives the parsed value is called tempfloat, though, and the region that wraps these checks is labelled as float validation. Anyone reading the code is told these are float checks when the type is decimal, which matters for money. The same kind of mismatch turns up in the related overtime pages (a decimal named tryParseInt) and in the import page (the "excal" spelling). The validation code should be named for what it does. Behaviour, messages and checks stay the same.

In btnSubmit_Click the handler declares one decimal local, initialised to 0, and reuses it as the out target for a long run of decimal.TryParse calls. Each call checks one payroll text box: post allowance, bonus pay, back pay, the personal insurance and housing fund deductions, income tax, the two withholding fields, the totals, and the various salary components. The local is named tempfloat and the surrounding region is titled "float验证". Each check has the same form: if the trimmed text is not empty and does not parse as a decimal, it shows a Chinese error message naming the field and returns.

There is no functional fault. The trouble is that the names say float while the type is decimal. In payroll code that difference is not cosmetic. A reader who sees "float" may believe binary floating point is in use somewhere near salary amounts and go looking for rounding problems that are not there. They might also "fix" the type to match the name. The sibling pages have the same drift. The overtime insert and edit pages call their decimal tryParseInt, and the import page spells Excel as "excal" in its method, parameter and table variable, and names a BLL instance DAL. This cleanup aligns names with types and spellings across those files.

For this file, I rename the local to tempDecimal and retitle the region to match. One alternative is to drop the shared variable and use an inline discard out variable at each call. That depends on the C# language version the project compiles with, which I have not checked, and it would touch every line's shape rather than only the name. Another is to fold the repeated checks into a helper that takes a text box and a label. That would be a real refactor and would change the handler's structure, which goes beyond a naming fix. A plain rename keeps the handler structurally identical and keeps the change easy to review.

On edge cases, the value written to the variable is never read after the checks, so the rename cannot change any result. The empty-string condition and the early returns stay as they are. Blank fields still pass validation, as the edit page's own comment in the overtime module notes. The error message texts stay exactly the same, including the field names users see. The checks further down the handler that use the variable must be renamed as well. A leftover reference to tempfloat would fail compilation, so the build itself catches a missed spot.

Other files change too. In the overtime insert and edit pages tryParseInt becomes tryParseDecimal. In the import page ImportExcal, excalFile and excalTable become the Excel spelling, and DAL becomes bll. Anything that calls ImportExcal, such as an upload button handler, probably needs its call site updated. That still needs a look, along with any markup that references a renamed handler. The user-facing "EXCAL" message strings are text, not identifiers, and I leave them alone here.

For testing, the behaviour to pin down is that it does not change. Valid decimal input in each field is accepted. Malformed input triggers the same per-field message and stops the save. Empty fields are still let through. A quick manual pass on the edit page with one bad field, plus a clean build, should cover it.